After a restart and log-in, dolls I marked as liked still show as liked, but they lose their higher chance of being picked. The random doll pick treats them like any other doll until I pick them again. Liked dolls should keep their extra weight across restarts, so a saved favourites list actually works.

The favourites test picks 仓鼠 and 小鹿 and samples GetRandomDollData 3000 times. It expects the liked pair to take between 0.5 and 0.7 of the picks, since liked dolls weigh 300 against 100 and two of six take 600 of 1000. It only checks this before Restart. After LogIn it only checks HasSelectedLikeList, the panel state and the names in Liked(). On the restored path, ParseLikedDollNamesBy in FavouriteDolls sets isLiked and leaves weight untouched. Its doc comment even says the pick is not affected. So restored likes are cosmetic. The fix is to set findData.weight to likedWeight there, as SetLiked does. That is better than reweighting later in the pick, and unknown names are still ignored.

In the test I move the sampling into a static helper, AssertLikedWeighPick, and call it both before Restart and after the reload. The second call shows that the restored liked dolls again take roughly 600 of 1000. The range stays loose because the pick is random.